The battle system's handler for a player being picked (OnStartBattlePlayerClick) fires when a drag on a player starts, not when a player is chosen in the battle UI. It should react to selecting a player in the battle UI, so that choosing a player behaves as players expect.

BattleSystem subscribes OnStartBattlePlayerClick to SCEvent.Battle_PlayerDragStart, next to Battle_Start and Battle_End, and unsubscribes it in its teardown. So the handler is tied to the start of a drag rather than to the act of selecting a player. I want it bound to SCEvent.UIBattle_SelectPlayer instead. I'll keep the handler itself unchanged and only swap the event key. Adding a second subscription would make a drag that also counts as a selection run the handler twice.

The subscribe and unsubscribe calls must use the same event. If they don't, the listener leaks past teardown and keeps firing on a stale BattleSystem. I still need to check where UIBattle_SelectPlayer is raised, and whether it passes the arguments OnStartBattlePlayerClick expects. I also need to check whether anything else relied on drag-start reaching this handler. A test should confirm that selecting a player in the battle UI triggers the handler exactly once, that starting a drag alone no longer does, and that after teardown neither event reaches it.